The Docker job code doesn't compile for the older framework and language level we now need to support. Each method that talks to the agent on port 1383 opens its network stream with an asynchronous dispose, and the stream type there has no such dispose. This affects the health check, image list, volume list, swarm check and the job commands. The same thing shows up in other job and agent code. I want this file to build on that target and to keep behaving as it does now: send the command, read the reply, then close the connection.

Each Docker command method follows the same pattern. It serializes a command, opens a TcpClient to the destination on 1383 and takes the stream with await using. It writes the bytes synchronously with stream.Write and reads the reply into a 64 KB buffer. The TcpClient itself is already disposed with a plain using. The only construct the older target rejects is await using on the NetworkStream. It needs IAsyncDisposable, which that stream probably doesn't implement there, so the build stops at every one of these spots.

I'll switch each one to a plain using declaration. Closing a socket stream has no buffered asynchronous work worth awaiting, and the writes here are already synchronous. A synchronous dispose therefore loses nothing. I'm not adding a try/finally that calls DisposeAsync when available, or splitting by target symbol. That would add noise to six near-identical methods for no behavioral gain. The methods stay async because they still await other work, such as the receive in the job method that uses its own token rather than the caller's.

The dispose order stays the same. The stream is declared after the client, so it is still disposed first, at the end of the scope. Exception paths still release both objects. The job method picks targetIP from the first entry of a comma-separated SourceAddress, and that selection and the receive logic after it don't change.

The same downgrade is needed elsewhere. It applies to the MsSql job streams on 1380, the install-agent health check on 1386 and the pipe client and StreamWriter disposals. Those files also have other features from newer targets, such as named tuple elements, ArgumentList and the TimeSpan ConnectAsync overload. The remaining files still need a look for the same pattern. The main check is that the project builds on the older target. Beyond that, a test against a local fake listener on 1383 should confirm that each command is received intact, that the reply is parsed, and that the server sees the connection closed once the method returns, including when the read throws.